The airport and Olympics tips in the game UI only support the happy path. A player who lands on the airport cannot decline the flight, and a player who lands on the Olympics square cannot decline to host. On top of that, the Olympics tip does not say what hosting does. A Cancel choice is needed on both tips. Cancelling should end the turn at no cost and leave the board unchanged: no cash spent, and any existing Olympic factor kept. The Olympics tip should show the player "举办奥运会的城市获得2倍过路费", so they know a hosting city earns double toll.

The integration test drives a scripted match today. At the Olympics it waits for "GameUI/OlympicTips" and touches an owned city, then checks that Factor becomes 2 on both the match land and the CityAction. At the airport it waits for MyMatch.Waiting == "fly" and for the "GameUI/AirPortTips/AirportTips" panel, then touches the start square to fly there. Both tips can only be resolved by picking a target. There is no way out, and the Olympics panel gives no hint of what choosing does.

I want each panel to have a Cancel button that resolves the pending wait by ending the turn. I prefer an explicit button over letting the wait time out or accepting a touch on a non-eligible cell. A button is a clear user action, and the test can click it with game.Click. Server-side, the cancel probably has to clear the "fly" or Olympics wait and pass the turn without charging anything. I still need to check how the match resolves those waits, and whether a cancel message already exists or has to be added. The Olympics tip also needs a "Factor" label holding the double-toll text, so the test can read it through game.Label.

Edge cases matter. After a cancelled flight, the next turn must offer the airport again. The test relies on that: it clicks Cancel, waits until the turn has passed with cash unchanged and the panel hidden, then waits for the fly prompt again and flies to start as before. A second Olympics visit that is cancelled must not reset the existing factor. The city hosted earlier should keep Factor 2, so cancel must not do a partial reset.

The test should pin down four things. First, the exact label text on the Olympics tip. Second, that cancelling at the airport leaves MySeat.Cash equal to its value before the click, passes the turn (MyMatch.Active != MySeat), and hides the panel. Third, that the airport prompt comes back afterwards. Fourth, that a cancelled Olympics visit passes the turn, hides OlympicTips, and leaves MyMatch.Lands[city.Id].Factor at 2.